Across the UI code, every shared manager and window is reached through a static accessor called `A` (for example `TeamMng.A`, `Singleton<AccountStore>.A`, `MonoSingleton<UIManager>.A`, `UIMsgbox.A`). The name tells a reader nothing, is easy to mistype, and is hard to search for. The accessor should be called `Instance` everywhere it is defined and used, including the team, share, top and store windows. This is a name change only: each window should behave exactly as it does today, so reading and maintaining the singleton-heavy UI code gets easier without any change for players.

In this team window, almost every line that talks to the rest of the game goes through a static `A` member. `Awake` points the five button targets at `TeamMng.A.gameObject` and registers with `UIManager.A`. `reset` reads the member list from `TeamMng.A.m_teamInfo` and role data from `Singleton<SceneRoleManager>.A`. It disables buttons based on `FightMng.A.IsFighting` and the local player's team state, and it reads the four auto toggles from `Singleton<AccountStore>.A`. The click and check handlers fill `UIPopMenu.A` and `UIMsgbox.A` in the same way and send the disband request through `NetMng.A.m_tcpSession`. Nothing is broken at runtime. The problem is that `A` is an unclear name for "the single shared object". You can't grep for it, and a newcomer can't tell at a glance whether it is a field, a property or something else.

The fix is to rename the accessor to `Instance` at its source and then update every caller. The same `A` shows up in three forms. The first is through `Singleton<T>`, the second through `MonoSingleton<T>`, and the third directly on a class such as `TeamMng`, `UIManager` or `UIPopMenu`. The direct form is probably inherited from `MonoSingleton<T>` or `IBaseUI<T>`. So the declaring base classes need a look, and the member must be renamed in each of them, or callers will stop compiling. I have to check whether `IBaseUI<T>` declares its own accessor or inherits one. `UIShare`, `UITop`, `UIStore` and the other windows call the same accessors and need the same edit.

I considered adding `Instance` as a second name and leaving `A` in place for a while. I'm against it. Two names for one thing is the kind of ambiguity this work is meant to remove. A clean rename also lets the compiler find every call site I miss, which makes the sweep reliable. I'm also not normalising call style. `TeamMng.Instance` and `MonoSingleton<FightMng>.Instance` should reach the same static member, and changing one form into the other would add noise without value.

The risk is small but not zero. Anything that finds the member by name through reflection, a string, serialized data or a scripting binding would not be caught by the compiler, so I'll search for a quoted `"A"` near singleton code. I also need to make sure no singleton type already has its own member called `Instance`. That would clash with or hide the renamed one and could quietly change which object gets returned. Lazy creation and any null handling inside the accessor must move across untouched. Only the name should change.

Within this file the logic has to stay exactly as it is. The loop still fills up to five pet views. Each button-disable expression keeps its order and negations; for example, follow stays disabled while fighting, while not in a team, while leader, or after entering a free activity. The leave-auto handler still sends `SUB_CMD_TEAM_DISBAND` only when the local player is the leader and `leaveAutoDelMember` is set. It still shows the one-button message box with a width of 220 when the box is checked.

For verification, the main check is that the whole project compiles with no remaining `.A` singleton references. A small test should confirm that `Instance` returns the same object on repeated calls for both `Singleton<T>` and `MonoSingleton<T>`. Beyond that, a manual pass through the team window is worth doing. Open it in and out of a team, as leader and as member, in and out of a fight, and confirm that button states, toggle states and the pop-up menu match what they were before.